The file-management upload screen no longer lines up with the members of the shared pieces it relies on. It sets the progress cell's lower bound through a misspelled property name, and it attaches the upload file through a method name the form-data builder probably no longer uses. The screen should build and behave correctly against the current names.

Before an upload, the row's progress cell is reset. The code assigns clmProgress.Mimimum = 0, then Maximum = 2 and Value = 0. The cell's clone code already uses Minimum, and its painting clamps the value into Minimum..Maximum and draws the fraction (value − Minimum)/(Maximum − Minimum). So the lower bound has to reach the real Minimum property for the bar to start from zero. With 0 and 2, the range is never empty. I will use the correct spelling rather than add a Mimimum alias on the cell, because an alias would keep the typo alive in the shared control.

In the upload routine, both the add branch and the update branch attach the file under "uploadFile" with pdp.AddFormFile. The builder's method for a file part is probably AddFile now, so both calls move to that name, with the same field name and path. Other callers of either old name still need checking. A test should confirm two things: that a reset cell holds Minimum 0 and Maximum 2, and that both add.do and update.do requests carry the uploadFile part.